The file-backed row storage classes have names like zqhZ and zphZ that say nothing about their purpose. Anyone reading the data module and data set code has to open them to learn that they write and read the spooled row file. They should carry names that describe their role.

In this class, zqhZ wraps the spool file name as the writer stored in xsLQ. zphZ is the shared-read input stream handed to zlhZ, which builds the data set streams in InitSDMStream and in the other setup path. Both classes already have doc comments. One writes row bytes unbuffered through CJDataOutputStream so the data sets can read them right away. The other opens the file with FileShare.ReadWrite and Delete so it can read while writing is still going on. Only the names hide this.

I am renaming them RowDataFileWriter and RowDataFileReader and leaving their behaviour alone. Every reference has to follow: this class, FileDataModule's constructor, zlhZ's constructor and its type-3 casts in GetBytes, SetPos and the copy path, and CopyInput inside the reader. Other files probably refer to them too and still need a search. This is a pure rename, so a build that compiles cleanly plus the existing data set tests are the check. No new test is needed.